The label-sheet window's code is harder to read than it should be. The delete button that removes label fields sits next to a grid of label rows but is named as if it deleted columns. The sheet maths in ReOrder and TransposePosition calls the per-sheet capacity a "box count", which is easy to confuse with the number of boxes being printed. Several values are also parked in one-use local variables. I want the names to say what they mean and the code to read directly. Printed label order, padding and button behaviour must not change.

In the constructor, each ItemCommand for delete, up and down is built into a local variable and then assigned to a button on the next line. The delete command goes to deleteColumnButton, but it calls DeleteSelectedFields against labelRowGrid, so the name is misleading in this window. Up and down already go to upButton and downButton. I will assign each new ItemCommand straight to its button's Command and rename the delete button to deleteRowButton. That rename is not local. The button's declared name in the window's markup has to change with it, or the code-behind no longer finds the field. I will also check whether any style or other code refers to the old name.

In ReOrder and TransposePosition, boxCount holds columnCount times rowCount, which is the number of label slots on one sheet. ReOrder also takes a boxes sequence and calls boxes.Count(), so having boxCount beside it invites mistakes. I am renaming it labelsPerPage in both methods. The arithmetic stays the same: ReOrder still rounds up to whole sheets, and TransposePosition still finds the page offset with the ceiling-minus-one formula. BoxLabelCreator.TransposePagePosition is called exactly as before. A helper for the per-sheet product is not worth adding for two one-line uses.

In the report method, the reordered boxes are put in a local and then assigned to report.DataSource. I am inlining the call. The comment warns that LabelsPerRow and LabelsPerColumn must be set on the report before ReOrder runs, and inlining keeps the call at the same point, after those values are set. The same tidy-up of one-use command locals is going into the other list editors. Their button names differ, so each needs its own check against its markup.

Because nothing is meant to change in behaviour, tests should lock in the current numbers. ReOrder with 25 boxes at 24 labels per sheet should return 48 slots, 23 of them null. With no boxes it should return an empty array. TransposePosition at 24 per sheet should keep position 24 on the first sheet with offset 0, and map position 25 into the second sheet with offset 24. A quick manual check that delete, up and down still act on the selected label row will confirm the renamed button is still wired.